The reports test that checks the preferred printer for a new report hand-rolls saving the "Management Reports" default printer, setting it to "PDF", and restoring it in a finally block. The platform tests already have a store-and-restore helper for "Print Setup". Tests should share one way of temporarily storing a default printer choice for any consumer, so the reports test stops duplicating it.

Right now the reports test reads RegistryUtils.getDefaultPrinter("Management Reports"), sets it to "PDF", runs its assertions, and restores the saved value in a finally block. DefaultPrintersTests.WithStoredChoice does the same thing, but only for the print dialog consumer. It goes through IDefaultPrinter.DefaultPrinter on the PrintDialog consumer it finds in DefaultPrintersFactory, so it cannot reach "Management Reports".

I am making WithStoredChoice take an optional consumer name that defaults to "Print Setup". It will read and write through RegistryUtils directly instead of the consumer object. Existing callers keep their behaviour only if the print dialog consumer persists under "Print Setup" in the registry, which I still need to confirm. Restore must still run in finally, so a failing assertion such as the Gone case or the dialog check leaves the registry as it was. The reports test then wraps its body in the helper with "Management Reports". Its assertions do not change, so they stay the check on the helper.